Several order sync tasks each carry their own copy of the code that raises the shared OrderSyncActive counter when they start and lowers it when they end. The copies already differ in small ways, such as how settings get saved. I want all order tasks to keep this count through one shared place, with the same behaviour everywhere, so the copies cannot drift apart further.

Right now OnCreate and OnDestroy in each order task take CounterLock, load ApplicationSettings through DatabaseConnector.DoWith, and save under "Worker::TaskSyncBestellung". On start, a count of zero or below restarts at 1, otherwise it goes up by one. On end, the count goes down by one but never below 0. I'll move this into one protected static method on the executor base class that takes a step of 1 or -1. When the stored value is zero or below, the result is Math.Max(step, 0), otherwise it is the value plus step, which gives the same results as each copy does now. I choose a single step-taking method over a separate increment and decrement pair because the step and the clamping rule are the only things that differ.

The Thread.Sleep(5000) before the decrement stays in each OnDestroy. One point needs a look: this task passes a fourth argument, false, to SaveSettings, and the shared method uses the three-argument call. I still need to check what that parameter controls before dropping it here. A test should check that 0 or a negative count becomes 1 on a start and 0 on an end, and that a positive count moves by exactly one either way.